The warm tint of the headlight glints and the beam air colour reuses the constant AirHeadroom as its blue channel. That couples the lamp colour to an unrelated tuning value. The lamp colour should be a fixed, explicit warm white of 0.8 blue, independent of that constant.

In CyviroRccpLamps, the glint material passed to arena.GlintMaterial and the tinted colour sent to the air material's _Color both build new Color(1f, 0.93f, AirHeadroom). The name AirHeadroom suggests a margin for the air or beam effect, not a colour component. It probably only matches 0.8 by accident. If someone retunes it, the headlight tint silently shifts, and only in its blue channel. The driver class has the same kind of reuse: ClutchIn stands in for 0.1 thresholds and ShiftTime stands in for a 0.05 slide cutoff. I'm unpicking those in parallel.

I'll write the literal 0.8f at both sites so the glint and the beam stay the same warm white. I won't add a new colour constant for now. Whatever else uses AirHeadroom keeps using it; that still needs a look but isn't touched here. The beam path still takes .linear before setting _Color.

A test should check that both colours equal (1, 0.93, 0.8), the beam's in linear space, whatever AirHeadroom is set to.